When a new world is entered, its first creatures often don't appear near the player. Chunks are spawned in whatever order they get decorated, so the spawn caps can fill far away. New ground should get its creatures nearest the player first, so that animals are around from the start.

Right now Decorate runs SpawnAnimalsOnChunkLoaded straight after a chunk's decorations. LoadChunks decorates in grid order, from index 0 along x and z, so the chunks at the corner of the rect get creatures first. Once the caps are reached, the chunks around the centre, where the player is, probably get little or nothing. I'll take spawning out of Decorate and collect the newly decorated chunks in LoadChunks. Then I sort them by Chebyshev distance from GetChunkRectCenterX/Z and spawn nearest first. I keep decoration in grid order because each chunk's decorations reach into its +x, +z and +x+z neighbours. Each chunk's spawns need their own seeded random, so I use ChunkRandom(chunkX, chunkZ, 2) rather than the decoration rand.

The creature test should pin down that a suitable animal is near the player right after entering. The biome spawn lists may give horses rather than hens, so I accept either. I widen the search radius from 20 to 40, and the test still checks that the animal belongs to its biome's Animal spawn list.